When a recorder's trigger view auto-selects the first available event stream, the view displays that event as chosen, but the recorder's trigger setup is never told. The start trigger configuration keeps no event, so the recording would not trigger on the event the user sees. The view and the trigger setup should always agree on the chosen event.

Today `AddStreamInfo`, when `selectFirst` is set and there are infos, writes straight to the backing fields `selectedStartTriggerStreamEntityInfo` and `selectedStopTriggerStreamEntityInfo`. Where a field is null, it fills in `entityInfos.Infos[0]`. Then it raises `OnChanged` by hand for both properties. Because the property setters are bypassed, whatever those setters do beyond notification is skipped. Probably that includes pushing the chosen entity ID into the `TriggerSetup`'s start and stop configurations. So the UI shows the event as selected while the setup still holds nothing.

The fix is to assign through the `SelectedStartTriggerStreamEntityInfo` and `SelectedStopTriggerStreamEntityInfo` properties. That way the same path a user selection takes is used, and the manual `OnChanged` calls go away. Copying the setup-update logic into this method would duplicate the setters and drift over time. An existing selection is reassigned to itself. I still need to check that the setters tolerate that without side effects such as resetting other trigger settings. A test should connect an event source and assert that `StartTriggerConfiguration.EventEntityIDStart` in the setup equals the entity shown, here 1.